The voxel element code no longer compiles. Some of its imports do not resolve. The bare `List` it builds for extra object instances is probably ambiguous between two imported namespaces. It also has pointer code that needs an unsafe context. It should build again with no change in how enemies and their extra objects are created.

This part of VoxelElement imports both System.Collections.Generic and TNet, and TNet probably has its own generic `List`. That would make `new List<GameObject>(numExtraObjects)` ambiguous. Dropping the TNet import is not an option, because the file still uses TNet types such as ChildTNObjects, so I will fully qualify that one construction. I still need to check that extraObjectInstances is declared as the System.Collections.Generic list, so the assignment type-checks. The imports for Pathfinding.Ionic.Zip, SpatialPartition and the static FrankAudioManager look unused or unresolvable here. I need to check that nothing in this part calls FrankAudioManager members without qualification before I remove them.

Init is already marked unsafe. Marking the class declaration unsafe as well makes the whole declaration an unsafe context, so pointer use outside Init probably compiles. This matters because other members in this part may use pointers too. The unsafe modifier applies only to this partial declaration, so the other parts are unaffected. The test is a clean build. In play, an enemy with extra objects should still get one instance per entry in extraObjects, with the stored-ID bookkeeping unchanged.